When a save file is corrupt, loading fails and the game starts the player fresh. Saving afterwards does not replace the bad file, so the corrupt save stays and progress is lost. The player should be able to save over it.

The load method opens the file with System.IO.File.Open inside the try block and hands the stream to BinaryFormatter.Deserialize. It calls fileStream.Close() only on the success path. If Deserialize throws on a corrupt file, the catch block logs the error and returns null, and the stream is never closed. The open handle probably makes the next save over the same path fail, which would explain why the bad save is never replaced.

My fix is to declare fileStream as null before the try, assign it inside, and close it in the catch when it is not null. A using block or a finally would also work and might be tidier. Closing in the catch keeps the existing success path as it is. The check against null still matters, because File.Open itself can throw before any stream exists.

A test should write junk to the save file and load it. It should check that the player comes back as a new one, with Soldier at coin 0 and tier 1. Then it should save, load again, and check that the new coin value survives.